The ad manager script reaches the GameManager object through a long, fully qualified path (`global::UnityEngine.GameObject.Find(...)`) in every place it calls into the game manager: when hooking up the reward callback, when ads are disabled, when interstitials close or fail, when a rewarded video is not ready, and when one opens. This is noisy and inconsistent with how the rest of the class names Unity types such as MonoBehaviour. I want these calls to read like ordinary Unity code, with no change at all in when or how the GameManager is found and notified.

Right now every lookup of the game manager in this class spells out `global::UnityEngine.GameObject.Find("GameManager")` and then calls `GetComponent<GameManager>()`. That happens in Start when `Rewarded` is taken from `RewardedAD` and attached to `OnAdRewarded`, in the early return when `isNoAD` is set (which calls `ClosedAD` so the waiting game flow continues), on the interstitial's `OnAdClosed` and `OnAdFailedToLoad` handlers, in the not-ready branch that calls `FailedRewardAD`, and in `OpenedRewardBasedVideo`, which calls `OpenedRewardAD`. Why the global alias form was used is unclear; the class already names `MonoBehaviour` unqualified, so the UnityEngine namespace is probably imported.

The plan is simply to write `GameObject.Find` in each of those spots. The object name "GameManager", the component type and the methods invoked stay exactly as they are, so runtime behaviour should be identical. I am not introducing a cached reference or a helper for the repeated lookup; that would change when the lookup happens (for example, binding the handler to a GameManager found earlier rather than at subscription time), and the goal here is readability only.

The one real risk is name resolution. The `global::` prefix protects against another type called `GameObject` being visible in this file, for instance from one of the ad SDK namespaces or a project type in the same namespace. Before dropping it I need to confirm the file has a `using UnityEngine;` and that no other `using` brings in a conflicting `GameObject`; otherwise the short name would either fail to compile as ambiguous or bind to the wrong type. No other files need to change.

For verification, a clean compile is the main check. Beyond that, the behaviour worth pinning down is that with ads disabled `ClosedAD` still fires immediately, that a close or load failure of the interstitial still reaches `ClosedAD`, that an unready rewarded video still triggers `FailedRewardAD`, and that opening one still calls `OpenedRewardAD`.